Writing to a device crashes or misbehaves. The write sequence runs on a worker thread, but it reads the window title for its log entries, and progress messages set the title directly. Both touch the WPF window from the wrong thread, which throws a cross-thread exception. Writing to NW and BASIS units should log and report progress without failing, whether or not a unit is attached.

The write method in this window runs on the worker thread of the write sequences. Before it checks the connection it writes a log line built from this.Title plus the device identifier. For NW that is NW1U4Identifier. For BASIS it is the AE or New identifier, chosen from the first TKDAllgemeinList entry. Title is a dependency property of the window, so reading it off the dispatcher thread throws. LogMessage, which the sequences call to show the current step, also assigns base.Title from that worker thread. That assignment moves to a Dispatcher.Invoke in the other file.

On this side, I read the title once through Dispatcher.Invoke into a local near the top of the method, next to the hex-data snapshot, and use that local in both WriteLog calls. One synchronous read is simpler than marshalling each log call. It also keeps the logged title the same across both branches. Because it runs before the lock and the connection check, the log line still appears when no unit is attached. Invoke is synchronous, so if this method is ever called on the UI thread it simply runs inline. Other reads of this.Title or other window properties on the worker path probably need a look as well. A test should run the write path on a background thread for both devices, with and without a connection, and check that no exception is thrown and the log line carries the title.